When a crest row is refreshed again while its item widget is still loading, the row can end up showing stale data or get a duplicate widget, because every refresh starts its own load. Each row should create its widget only once, and when the load finishes it should show the most recent crest data and look-click handler that the row was given.

Right now, when mItem has no children, the refresh method calls ResourceTool.CreatObj and the callback captures the data and call passed in that invocation. If the same row is refreshed again before the load returns, childCount is still zero, so a second load starts. Two WenzhangItem objects may then be parented under the same row. Which data ends up shown depends on which callback runs last, not on which call was latest. I want one load per row, and the binding applied on completion should be the latest one.

I'll keep a dictionary keyed by the row Transform that holds the latest crest and click pair. Each refresh overwrites the entry, and a new load starts only if no entry existed yet. When the callback runs, it reads the entry and removes it, so later refreshes can load again if needed. The removal happens before the null-object and destroyed-window early returns, so a failed or discarded load does not leave the row stuck as "loading". A test should refresh a row twice before the load finishes. It should check that only one object is created and that it carries the second call's data and handler. It should also check that a null load clears the pending state.